The library screens crash when the server sends a book without any terms. Home shelves, topic shelves, search by topic, book details and the rewards "similar books" list all assume every book has a terms list, so one bare book takes down the whole screen. A book with no terms should still be usable: it should simply match no topics and rank lowest among the recommendations.

Everywhere this presenter looks at a book's topics, it dereferences `b.terms` directly. That happens in the recommendation ranking, which counts overlaps with `targetTerms`, in the topic shelf's `SelectItems` predicate, and when it collects a target book's taxonomy terms. When `terms` is null, the first two throw inside their LINQ lambdas and the third throws at the `Where` call itself, so the shelf or screen fails to build. The same pattern repeats in the sibling presenters for similar books, levels, genres and topics of interest, so I have to guard those too.

I could normalise `terms` to an empty array once, when books are loaded. But the table hands out mutable book objects, and a null can still turn up later, so I would rather check at each point of use. For ranking, a null counts as zero matches. The sort is stable, so such a book sinks below every match but keeps its table order among the other zero-scored books. Topic predicates reject null outright. In the taxonomy lookup, `targetBook.terms?.Where` now gives null, which finally triggers the existing `targetTerms == null` branch. I still need to check that the branch returns something sensible. Tests should set a book's `terms` to null and then open the Library, BookDetails and search screens, asserting that the expected titles still appear.